The GridEX column class stores its drop-down and its loaded column-set width in fields with opaque names, `jx` and `kg`. This makes the view-state, layout-loading and display-text code hard to read and easy to get wrong. They need descriptive names, with no change in behaviour.

Two fields are in use across the partial column code. `jx` holds the assigned GridEX drop-down. It is read back from ViewState["DropDown"] by index, restored from the layout reader's drop-down index, exposed through the DropDown property, and used in the display-text path when `ReplaceValues` is set. `kg` holds the column-set width loaded from ViewState["colSetWidth"], and -1 means "not loaded". `SetColumnSetInternal` resets it to -1 when the column set is cleared, and saving only writes colSetWidth when a column set exists and the value is not -1. Nothing is broken. The names just hide what these fields mean, and the comment in `SetColumnSetInternal` repeats the meaningless name.

I'm renaming them to `_dropDown` and `loadedColumnSetWidth`. A plain rename is better than replacing the sentinel with a nullable or a flag, because it keeps the -1 semantics and the ViewState keys exactly as they are, so existing persisted state still loads. Every reference has to change together: the declarations, the LoadViewState/SaveViewState paths, layout loading, the DropDown property and the comment. Other partial files may also touch these fields and still need a look. Tests should confirm that view state and layouts round-trip the drop-down and the column-set width as before. They should also check that clearing the column set still stops colSetWidth from being saved.